When a category service reloads its configuration with forceReload, it does not reliably pick up category master plugins that another user or service instance has saved. A forced reload should return exactly what the database currently holds, with no missing entries and no duplicates.

This reload path builds an MDDataTableHelper for _categoryConfigTable and another for _configMasterPluginTable, and calls UpdateDataTable on each. Callers that pass forceReload, such as GetAllCategoryMasterPlugins, count on getting fresh database state. UpdateDataTable evidently doesn't give them that, since rows saved by another CategoryService instance are not reliably seen. The obvious fix is to call FillDataTable instead. However, neither table has a primary key, so a fill with nothing else would append every row a second time. Existing entries would be duplicated, and the dictionary built from the table could then hit the same key twice.

So I clear each table first and then call FillDataTable, for both the config and the plugin tables. Any other code that holds rows from these tables probably needs a look, because clearing discards those rows. The test should use two service instances that both load. The second one saves a new plugin, and then a forced reload on the first should return exactly two entries, the original and the new one, each with the correct plugin, and nothing duplicated.